When the form opens, it currently picks the first agency and clinic on its own and shows that clinic's serialized inventory in circulation. Instead, it should ask the user to pick a clinic, because showing an arbitrary clinic's inventory is misleading. The grid should stay empty until the user chooses one, and then fill with that clinic's items.

Today, loading runs "Getting Serialized Inventory..." and then "Ready", and the grid already shows SN-1001 and SN-1002, which belong to the first agency and its first clinic. That happens because the form defaults the clinic selection silently. I want the form to keep its agency default but leave cboClinics unselected. A local agency with no clinic then counts as a validation failure, so the form shows "Clinic is required when a Local Agency is selected." and loads no serials. Loading on the clinic's selection change is probably simpler than adding a separate load button, and it keeps the existing flow after the choice.

The statuses should still end at "Ready" even though the load is skipped. I need to check that the clinic's change handler triggers the fetch, and that nothing fires it while the combo is being populated. The test should pin down the message, the empty serials before a choice, and the expected serials after choosing "0101".